Every form test class has its own copy of the reflection helpers for reaching private fields and methods, and the copies have drifted apart. Some walk base classes, some choose overloads by argument types, some do neither. The test classes should share one consistent set of helpers.

In this test class, Field walks up base classes to find a private field, and Get<T> casts its result. Call takes the first method with a matching name and argument count, looking only at what GetMethods returns for the runtime type. The other test classes each differ. The migration tests' Get looks only at the runtime type. The mail tests loop up the hierarchy with GetMethod, and the tools tests call GetMethod directly. Both can throw on overloaded names. So the same call can behave differently from one file to the next.

I'll move Field, Get, Call and SetText into one internal static class and pull it in with a using static directive, so existing call sites keep compiling unchanged. The shared Call walks base classes and prefers an overload whose parameter types fit the arguments, but only among the methods declared on the first class that has any method of that name and argument count. The local Any constants that only these helpers used can go. Helpers like Click, Set and SetField stay local, and SetField now uses the shared FieldOf. Tests should pin down base-class field lookup and overload choice by argument type.